Omit end events in battle playback can only see whether an omit was requested at all during the current play list. They cannot tell how many times the player has pressed omit. Some skill sequences need the ending behaviour to apply only after more than a set number of omit requests. The manager should expose that count, and the threshold should be configurable, so those events can decide when to act.

Right now OmitAction sets m_is_call_omit to true and forwards Omit to the current action. The flag is cleared along with m_played_playlist and m_event_skip_mode when the play list finishes. A single boolean loses the count, so an end event has no way to let the first few omits through and react only once the number passes a skill-specific limit. Events also only need to read the flag, so a getter-only view of it is convenient.

I'll add a counter that is incremented inside OmitAction on every call. It increments even when no action is currently running, because the request itself is what counts. I'll reset it to zero in the same place m_is_call_omit is reset, so each play list starts fresh. Alongside it goes a settable omit_skill_req_max, defaulting to 0, which the end events compare against. I'll expose both, plus a read-only bOmit, as properties. The events that consume them are in other files and still need to be checked for the comparison direction, which is "passes the max". Tests should confirm the count rises once per OmitAction call and returns to zero when the play list ends.